The weapon-reload window (reloading a warrior's laser arrows) has no test coverage in the window scan test suite. Two rules need to be pinned down. First, a warrior may reload only once per virtualisation, and a second attempt must refuse to open and print the "only one reload" message. Second, a warrior who is not on Lyoko cannot reload at all. Opening and closing the window should also switch the scene's arrow animation and the reload procedure on and off. Separately, the existing virtualisation-data test loads the guide from a resource path that is probably out of date, and it should use the real guide prefab.

As things stand, the virtualisation-data test builds its LyokoGuide by instantiating Resources.Load("LyokoGuide") directly. The prefab I want is Autres/LyokoGuidePrefab, and the "LyokoGuide" path may no longer resolve. There is a second problem: a freshly instantiated guide would run its movement and AI during Engine.Run, which adds noise that none of these window tests cares about. My plan is to put guide creation in one helper. It parents the instance under an inactive GameObject, so the guide exists and can be handed to SetTerritoire or setGuide, but its Update logic never runs. I prefer parenting under an inactive holder over disabling components one by one, because it freezes everything on the prefab without my having to know what scripts are on it.

For the reload window I need the scene state that ActionsReloadLw depends on. That means GameScene.flecheLaserAnm set to an Animator on a fresh GameObject, and a ReloadLwAnmScript instantiated from its resource so that ReloadLwAnmScript.Instance exists. The warrior also needs to be in VarG.virtliste, with hasReloadedOneTime reset to false and a guide attached. A ReloadWindow helper sets all of this up, joins ActionsF.reloadLw, and calls SetLW with the warrior's name. Two tests share this setup, so it belongs in one place.

The first test opens the window with Execution and runs it until it is open. It then checks three things: gProcedures.reloadLw is activated, the arrow object is active, and its animator's current state is "ammoLwReload". One thing I need to confirm is that the Animator created with AddComponent actually reports that state name. If no controller is assigned, GetCurrentAnimatorStateInfo may never report it, so the window code presumably assigns or plays a controller, and I should check that. After fermer and running until closed, the procedure and the arrow object should both be off. A second Execution should then leave the window closed after one engine step, and the terminal should contain MSG.getWord("uneSeuleRechargeFleches"). I clear virtliste at the end so this test does not leak state into other tests, and I assert that no exceptions were collected.

The second test covers the case where the warrior is not on Lyoko. I build the window for Ulrich and then empty virtliste before calling Execution. The window must stay closed, hasReloadedOneTime must still be false, and the terminal must show the warrior's translated name followed by MSG.getWord("pasVirt"). The hasReloadedOneTime check confirms the refusal happens before any reload state is recorded, not after.

Some edge cases remain. Each call to ReloadWindow replaces GameScene.flecheLaserAnm and creates a new ReloadLwAnmScript. If Instance is a singleton that rejects duplicates, repeated setup across tests could collide, and that is worth a look. The tests also depend on fixed odd and ulrich instances in VarG, so resetting hasReloadedOneTime inside the helper is what keeps the test order from mattering.